When a supporting document is uploaded through the document type popup, the completion callback always receives null instead of the uploaded document. Callers that refresh or act on the new document get nothing to work with. They should receive the document record that was just uploaded.

Today `DocumentRecord` on `SupportingDocumentViewModel` is a private property, and nothing assigns it. `OnUploadComplete` passes it to `_onUploadComplete`, so the callback always gets null. The existing comment already says as much. The document itself is available in the popup's success handler. There, `OnLocalUploadSuccess` takes a generic `IMessageResponse`, so it cannot reach the uploaded record.

I'll make `DocumentRecord` public with a settable accessor. Then the popup can narrow its handler to `UploadDocumentResponse` and assign `response.ClaimDocument` before awaiting `OnUploadComplete`. Another option is to change `OnUploadComplete` to take the record as a parameter. That would touch the `ISupportingDocumentUploader` contract and probably other implementers, which still needs a look. The ordering matters. `CloseAndReset` runs first, and I set the record after it, so a reset can't clear the value before the callback reads it. A test should upload through the popup and check that the callback receives the response's `ClaimDocument`, not null.